The payment methods screen does not follow the view model. Its title is fixed once, when the view loads, from a global payment-error flag that Core no longer keeps. The empty list shows a hard-coded "add payment method" message. The only way to add a method is through that empty-state view, so once a card is saved there is no add button at all. The screen should take its title, add button and empty-state prompt from the view model. The add button should appear under the list and hide whenever the view model says so, as the address list now does.

In ViewDidLoad the controller sets ScrollView.KeyboardDismissMode and picks NavigationItem.Title from GlobalSetting.Instance.Entitlements.PaymentError. Because that runs only once, a later change to the flag never reaches the title, and Core no longer keeps the flag anyway. The controller registers ButtonTableViewCell and SubHeaderTableViewCell nibs. It fills EmptyView.AnchorMessageLabel with CoreConstants.EmptyListMessages.AddPaymentMethod. ApplyBindings creates a binding set but binds nothing. The screen is therefore disconnected from PaymentMethodsViewModel apart from whatever the base binds.

I'll leave the title to the base binding and drop the flag read. The dismiss mode goes on TableView, since the list is the scrolling surface here. The empty-state prompt becomes Core's own row, so I stop writing into EmptyView and stop registering the SubHeaderTableViewCell nib. The ButtonTableViewCell registration stays. The sibling controllers, the address list and the add-payment form, now create a bare RoundedCornerButton, add it to View and bind its title and command to AnchorButtonTitle and AnchorButtonCommand. I'll do the same here so all three screens behave alike, and avoid writing a custom footer cell. Hidden binds to AnchorViewVisible through InvertedBoolConverter, because the view model exposes visibility and UIKit wants hidden. That same converter is already used in the clickable-link dialog.

Open points. The button is only added to View here, with no constraints in this file. I need to check whether the base lays it out, or whether it will sit at the origin and overlap the table. The field name _achorButton is spelled oddly, and I'll keep it consistent with the add-payment controller. I also need to confirm that PaymentMethodsViewModel exposes AnchorButtonTitle, AnchorButtonCommand and AnchorViewVisible, and that the cell for the empty-state row is mapped. A test should show that the button hides when AnchorViewVisible is false, for example with an empty list, and shows when it is true. It should also show that tapping the button runs AnchorButtonCommand and that the title comes from the view model.